When an event handler throws during an editor UI test, Mono's error dialog opens and the test run hangs waiting on it. The test should keep running and then fail with the handler's exception attached, so suites with form-driven tests finish unattended.

The editor test base creates a MainFrame and disposes it in Dispose. Tests drive the UI through PerformClick, setting SelectedItem and similar calls. An exception raised inside a WinForms event handler is not passed back to the test code. It goes to Application.ThreadException, and with no subscriber Mono shows its exception dialog, which blocks the test. The new view tests add effects through dialogs, and gear and races through clicks, so the risk grows.

I'll subscribe to ThreadException once, in a static constructor, so repeated test instances don't pile up handlers. The handler stores the exception in a static field. In Dispose, after the frame and the base are torn down, I read and clear the field, then throw an InvalidOperationException that wraps the stored exception. Clearing before the throw keeps the failure from leaking into the next test. Only the last exception is kept. That is enough to fail the test, and the inner exception keeps the original stack.